Three faults in the modeling info code need fixing. A method swallows an exception and still returns true. When settings are read again over a kept layer list, the earlier pauses and irradiation groups stay on the layers. GetVolumeOfLayer divides area times thickness by 10, so the reported volumes are wrong. Callers need correct failure reporting, clean re-applied settings and real cm³ volumes.

Right now the catch around line 203 is empty, so after any exception control falls through to return true and the caller thinks the operation worked. The fix is to return false in the catch. In the pause loop, each layer only gets assigned when a pause row's BaseLayer has been reached. A kept list therefore carries over IrradiateTime, WaitTime, IrradiateCount and Pasuse from the previous read. I could rebuild the list, but the list is kept deliberately. Resetting each layer to irr, wait, a count of 1 and no pause before the pause rows are applied is simpler, and it keeps the existing "first matching row" rule intact.

In GetVolumeOfLayer, area in mm² times Thick in mm gives mm³. Dividing by 10 matches no unit, so I divide by 1000 to get cm³, and the comment says so. Tests should check several things. GetVolumeOfModel for 4 layers of 64 dots at 0.05 mm should give 0.000032. Re-reading settings after the pause file is emptied and OperateUsed_1 is set to 0 should leave every layer at the base time with no pauses. Callers that display the volume probably need a look too.